The serializer WriteDelta methods, such as the one for SlimeMovement.State, use the locals `num` and `flag`. These names don't say what they hold, so the delta-write logic is hard to follow and review. I want the locals renamed to describe their role, with the serialized output unchanged.

Right now WriteDelta calls stream.AdvanceOneBitAndSet and stores the returned position in `num`. It then stores the result of DeltaPacker<float>.WriteFunc for jumpTimer in `flag`. If that result is false, it calls ResetFlagAtAndMovePosition(num) and returns false. The names hide the two ideas a reader needs. The int is where the change bit was placed, and the bool records whether any field delta was actually written. I'll rename them to `flagPosition` and `wroteDelta`. I'm not adding comments, because names carry the meaning wherever the same pattern repeats.

The same shape appears in many serializers. In multi-field types the bool is accumulated with |=, so the rename has to be applied the same way everywhere, including in each `|=` line. Otherwise the files will drift apart. Behaviour must stay byte-for-byte identical. A round-trip delta test, one with no change and one with a changed jumpTimer, should produce the same bits as before.